The value read from input field 15 is stored under a name that suggests a continuous-running duration. It is actually passed to the calculation as the wheel depth code. The misleading name invites wrong edits. It should carry a name that matches its meaning, with no change in behaviour.

Right now the code parses InputData[15] with int.TryParse into a local called ContinuousRunningLong, so an empty or unparseable field leaves it at 0. That local is then passed to the Calculation constructor right after Housing and before the PricePassword. As far as I can tell, that argument position is where Calculation expects the wheel depth code. I still need to confirm this against the constructor's parameter name before settling the wording. The current name reads like a running-time flag, which would lead anyone reading the parsing block to misjudge what field 15 means.

I'm renaming the local to WheelDepthCode in all three places it appears. I prefer this to leaving the name and adding a comment, because the name itself is what misleads. Parsing, the default of 0 and the argument order all stay exactly as they are, so no other file needs to change. A test only needs to confirm that the same input line produces the same output as before, including when field 15 is empty.